The headless menu tests leave several things unchecked, and some pass only because the harness is too lenient. Tapping a hidden button still runs it. Quitting does not stop the game or write unsaved preferences. The character creator is driven by direct messages instead of its radio buttons. The gear shop's chosen ball is not restored after a restart. The menu tests should cover all of this: reopening screens, the context menu after returning, quitting with a final save, the shop's marked row, an empty level bar, and both player textures. That way a regression in any of these shows up.

The main menu test currently ends by going back from the info screen and tapping Exit, and it only checks that "Application.Quit" was logged. Nothing shows that quitting stops the frame loop or saves anything. GameHost.Execute returns false only for a literal "quit" line. Frames steps the engine however many frames it is asked for. So a game that has quit keeps running, and preferences set since the last save never reach the saved file. I want Exit to work like a real quit: the engine stops at the end of that frame and unsaved prefs are written. The test will unlock gear item 2, tap Exit, look for "int\tgear_item_2\t1" in SavedFile, and check that a later "frames 1" returns false without moving Time.frameCount. The gear unlock test will also send "quit" and check that gear_item_1 was saved.

Two more menu paths need coverage in the same test. When the info screen is opened a second time, the list should still have two children, and the first paragraph should sit at x 10, not be shifted or duplicated. There is also the context menu. When I open it, go to My Gear, come back and wait a few frames, a coroutine hides it, and that coroutine probably also has to clear the menu's open flag. Otherwise the next ContextBtn tap toggles the menu closed. The test should assert that the menu is shown after that tap.

Tap ignores UIButton.hidden today, so tests can press buttons a player cannot see. The level-points test taps GameResultsScreen/MainMenuBtn after a win, but the results screen hides that button after a win. Once Tap refuses hidden buttons, that test has to go to the next level, dismiss the intro, open the pause menu and leave through PauseMenu/MainMenuBtn. The level bar's final points check stays as it is.

Character creation is driven by "send CreateCharacterScreen OnGenderClicked 1" and similar lines. This works only because the radio buttons in the scene are not wired to anything. With each radio button sending its own index to the creator, the test can tap femaleBtn, skin2 and hair1 and check the same preview result. That tests the real input path.

UIGearShop reads ChosenBall with GetInt, but the shop saves it as a string ("string\tChosenBall\tGold"). After a restart, selectedButton therefore never matches the saved ball. Looking the saved name up in itemsName restores the right row. The restart test should check that row 1 is marked and row 0 is not. In the shop itself, tapping unbought row 1 while row 2 is chosen should leave the states as 0, 0, 1. I'll check that with a small LINQ Select over the rows, which needs System.Linq. If the marking logic does not hold this yet, it needs a look.

The texture test destroys PlayerTexPNG and resends Start on a shared object, which is fragile. With separate PlayerTexBMP and PlayerTexPNG objects, each with its own material, I can assert 2×2 and 4×4 directly. For the level bar, I'll add a zero-points case that expects level "1", text "0" and a fill width of exactly 0. I'll read the fill width once and reuse it for the existing 80000 check.